The pixel-format flags used when the native image handle is created from raw pixels are bare numbers (2, 4, 0x2000). Nobody can tell what they mean or check them. They should read as named meanings, with the image produced exactly as it is today.

Right now the lazy getter builds a data stream and a decoder from Pixels. It computes flags as (HasAlpha ? 2 : 4) | 0x2000, cast to uint, and passes them with width, height, 8 bits per component, 32 bits per pixel and a stride of width * 4. The values probably mean premultiplied-first alpha, plain first alpha, and 32-bit little-endian byte order. Nothing in the line says so, and a wrong digit would quietly swap channels or break transparency. I want the expression written in terms of named flags on Canvas.c, keeping the same choice on HasAlpha and the same OR with the byte-order flag.

I need to check that Canvas.c already defines these constants with values 2, 4 and 0x2000. Their type must also combine with | into a uint, since the old cast goes away. If they are plain ints, the assignment will not compile, or it will need the cast kept. The behaviour must not change. A test should pin the computed flags to 2 | 0x2000 when HasAlpha is true and 4 | 0x2000 when it is false. It should also check that a transparent image and an opaque image both still render with the right channels.